The feature-editing map commands (start/stop editing, multiple-layer editing, GPS feature) write out every localized string and image as Resources.ResLibViewerStrings.X or Resources.ResLibViewerImages.X. This makes calls that are already long even harder to read. The goal is to refer to these resource classes directly by their short names, the same way in every command. Behaviour and all user-visible text should stay exactly as they are.

Right now StartMultipleFeatureEditingCommand uses the Resources-qualified names in three places. It passes the button caption and icon to the ButtonBaseCommand constructor, it sets Category to Feature_Editing, and it gives the SelectFromTreeForm its Select_Layer title. The sibling commands have the same pattern: StopAllFeatureEditingCommand, StopFeatureEditingCommand, StartFeatureEditingCommand and StartEndGpsFeatureCommand. In those files the prefix is repeated inside MessageBoxEx.Show calls and WinFormsMessageBox setup. I want to make the cleanup in all of these files together so they stay consistent.

The plan is to drop the Resources. qualifier so that ResLibViewerStrings and ResLibViewerImages resolve through a using directive or a namespace that is already in scope. I can't take for granted that a using for the resources namespace is already present in each file. I need to check each one, and add the directive where it is missing, or the build will break. I also need to confirm that no other type in scope is called ResLibViewerStrings or ResLibViewerImages, because that would make the short name ambiguous or bind it to the wrong type. Nothing changes at runtime, so a successful build is the main thing to verify. After that, a quick look at a command's caption, icon and category will confirm the same resources still load.